The missile lifecycle visual check no longer builds, because it still refers to enum members that the shared data has renamed. The sector is now `SectorId.S1_1` instead of `WindowUtopia`, the cryo missile is `MissileType.Cryo` instead of `CryoMine`, and the salvo missile is `MissileType.Swarm` instead of `LaserMissile`. The check should compile against the current enums and keep testing exactly what it tests today. That means a three-rocket salvo draws three bodies and three trails, and a cryo impact with zero damage shows exactly one pooled status marker. Without this, the visual regression coverage for missiles is lost.

This scene check builds its own `MissileSpawnPacket` and `MissileImpactPacket` through the helpers `Spawn` and `Impact`. `Spawn` hard-codes the sector `SectorId.WindowUtopia`. `Impact` sets damage to 0 for `MissileType.CryoMine` and 40 for every other type. The test body spawns a `LaserMissile` salvo with three rockets and checks for six visible meshes. It then spawns a `CryoMine`, impacts it, calls `ShowStatus` with `MissileCatalog.Get(MissileType.CryoMine)`, and expects one visible node whose name starts with "PooledMissileStatus". The shared enums have been renamed across the project, so every one of these references breaks. Other checks are moving to `SectorId.S1_1`, `MissileType.Rocket` and similar names in the same way.

The fix is a straight rename that leaves behaviour unchanged. The sector becomes `S1_1`, the first generic sector that other checks also use. It works as a neutral value because nothing here depends on the sector's content. `CryoMine` becomes `Cryo` everywhere it appears: in the `Impact` damage condition, in the spawn, in the impact, and in the catalog lookup. If the condition were left on a stale name it would not compile. Worse, if it were pointed at the wrong member, cryo would deal 40 damage and the status assertion would probably change meaning.

The salvo case needs more care. `LaserMissile` becomes `Swarm`, and I am assuming `Swarm` is the multi-rocket type whose visual draws one body and one trail per rocket. I still need to confirm in the catalog that `Swarm` honours the rockets count the way the old member did. The six-mesh assertion and the single-status-marker assertion stay exactly as they are, so the check still pins the same visual contract. Other edits are not required.